The parameters screen has two problems. Opening it can fail or show odd values when some stored parameters are empty in the database, or when they are numeric but go into text boxes, masked boxes or combo boxes. On save, the general parameters are written first and the four background images are written afterwards by separate calls from the form. A failure part-way can leave the settings and the images out of step. Opening the form should always work, with blank fields for missing values, and one save should persist the parameters and any newly chosen background images together.

When the form loads, it copies each property of the parameters object `p` straight into a control's `Text`. Booleans go through `CBool` and decimals through `FormatNumber`. The remaining fields, such as `bairro`, `cnpj`, `email`, `tamfont*`, `qtdhistorico`, `prazovalidadeorcamento`, `portasms` and `idempresa`, are assigned as they are. Some of those columns can probably come back empty from the database, and several are numbers being pushed into string properties. That relies on implicit conversion, and a missing value can probably throw or behave differently between `TextBox`, `MaskedTextBox` and `ComboBox`. Appending `& ""` to each of these assignments makes every one a string, with an absent value becoming an empty string. I apply it uniformly, including to the numeric ones like `lblqtdsw` and `txtIdempresa`, so no field is left relying on implicit conversion. The `CBool`, `FormatNumber`, `SelectedIndex` range checks and `BuscaDescricao` lookups stay as they are.

For saving, the current flow calls `p.Editar()` first. It then loops over `txtFoto1` to `txtFoto4`, and for each changed photo whose file exists it calls `p.salvaimagemfoto`, creates a `clsDados`, and calls `gravaBlobDeArquivoMyTbImagens` with `p.BuscaIdFoto(i + 1)`. That means several independent writes after the main update. If one of them fails, the parameters are saved but the images are not. The form also has to know how the parameters class stores and identifies its images, which is knowledge that belongs to the class.

I considered just moving the existing loop before `Editar`, but that keeps the split writes and the storage details in the form. Instead, the form only collects the paths and hands them over. It builds an array of four strings, each holding the trimmed path if that photo was changed and the file exists, or an empty string otherwise. It assigns these to `p.arquivofoto1` through `p.arquivofoto4` before calling `p.Editar()`, and `Editar` writes the images as part of the same save. A short comment before the block says that `Editar` also writes the chosen background images.

The old condition also checked `Text.Trim <> ""`. I drop it because `IO.File.Exists` returns false for an empty path. I use `AndAlso` in place of the non-short-circuit `And` for the change flag. The empty string is the signal for "leave this image alone", so `Editar` must treat an empty path as no change and must not clear an existing image. The logo handling under `vHouveAlteracaoLogo` stays separate and unchanged.

Other work is needed outside the form. The parameters class needs the four path properties, and `Editar` has to read each file and store it. That probably means taking over what `salvaimagemfoto` and the `gravaBlobDeArquivoMyTbImagens` call with `BuscaIdFoto` did, ideally in the same transaction or connection as the row update. The properties should probably also be reset after a save, so a later `Editar` does not write the same files again. Any other callers of `salvaimagemfoto` still need a look.

Tests should cover several cases. Loading parameters with null text and numeric columns should open the form with blank fields and no exception. Saving with only one photo changed should write only that image. A changed photo pointing to a file that no longer exists should write nothing. Unchanged photos should keep their stored images. Another check should confirm that a failure while writing an image does not leave a half-applied save.